The RALNEVO service client methods are harder to read than they need to be. The agency id, machine id and machine password are copied into throwaway local variables before being set on the header and client credentials. The variable holding the file name read from the `nom_fich` element is named as if it held a number. The rethrows use a parenthesised form. I want these methods cleaned up so the names match what they hold and the pass-through copies disappear, consistently across the sibling service classes. Behaviour must stay exactly the same.

Right now the method logs the endpoint and parameters, then copies `psAgcyId` into `strNo` just to assign it to `objEnteteRALNEVO.IdEntIntvnEchg`. It copies `psMachId` and `psMachPw` into `strUtil` and `strMdp` just to put them on `ClientCredentials.UserName`. None of these locals is read again, so they add nothing. The sibling classes do the same with `strNoIntv`, `strIdMachn` and `strMdpMchn`. I'll assign the parameters directly in every one of them.

The real readability problem is `strNoFich`. It is filled from the `nom_fich` element, logged as the file name, returned through `psFile`, and joined with `psPath` and `Path.DirectorySeparatorChar` to build the target of the `FileStream`. "No" reads like "numéro" and sits next to `strNoAccRecep`, which really is a number (the acknowledgement). A reader could easily mix the two up. Renaming it to `strNomFich` matches the XML tag and what the value is. The rename has to reach every use: the assignment, the debug log line, the `psFile` assignment, the path passed to the `FileStream`, and the "Write file into" log. If I miss one, the build breaks, which at least makes the mistake loud.

In the two catch blocks, `throw (p);` becomes `throw p;`. The two forms mean the same thing, so this is purely cosmetic. I thought about switching to a bare `throw;` to keep the original stack trace. That would change what callers and logs see, though, and this pass is meant to change nothing at runtime, so I'm leaving it alone. I'm also not touching the ordering that matters. `psFile` is still set before the write, so the caller gets the name even when no bytes came back. The `FileMode.CreateNew` behaviour, the `no_accu_recept` extraction, and the Abort-or-Close choice based on `CommunicationState.Faulted` all stay as they are.

The same treatment has to go to the other service classes in the namespace: the explanation-lot client, the error-lot client, the received-file client, and probably a few more beyond those. Each has identical alias locals and the same `strNoFich` variable feeding `psFile` and the output path. Doing them together keeps the family uniform, so a later fix in one can be carried to the others without translating names. Any class I don't get to should still be checked for the same pattern.

No test should need to change, since no observable behaviour moves. What a test should pin down is that the file name from `nom_fich` still comes back in `psFile`, and still ends up as the written file under `psPath`. It should also confirm that the header's `IdEntIntvnEchg` and the credentials still carry the values passed in. A compile across the whole project is the main check that no stale `strNoFich` reference is left behind.